The game menu is out of step with the reworked task and in-app purchase code. It still refers to the old name for a task that is under way and to the old name for the kind of entity a purchase container holds. As a result it no longer builds. The menu should build again and keep behaving as before: it should pick out the current primary quest, and buying an item container should still take the special-item path.

The menu matches on state and type in three places. When a container purchase goes through, and again in a later purchase-related method, it checks whether the container holds an ITEM and then looks the item up through ShopsManager to see whether it is SPECIAL. When it looks for the current quest, it loops over QuestTasks and takes the first primary quest that is in progress, or one that is completed, has a CompletionZoneID of at least zero and is not yet delivered. The new task classes (TaskData, SubTaskData, ChallengeTaskDescriptor, PlayerBag) all use BaseTaskData.States.ACTIVE for a running task, so IN_PROGRESS has probably been renamed away. Likewise the container's Type is now compared against IAPContainer.EntityTypes, which suggests the old nested Types enum is gone or has a different meaning.

The fix is a straight rename in this file. I keep every condition exactly as it is, including the completed-but-undelivered branch and the ITEM/SPECIAL checks. I could add a compatibility alias in the enums instead, but that would leave two names for one state. Changing the menu to the new names is simpler. I still need to check that QuestTaskData sets ACTIVE wherever it used to set IN_PROGRESS, and that no other UI code uses the old names. Tests should cover three cases: an active primary quest is picked up, a completed and undelivered quest with a zone is still picked up, and an ITEM container holding a special item takes the special branch.